Three report test classes (FpReportTests, FpReportStandardTests and FpReportModesTests) each build the same temporary start folder by hand. Each one writes FP_PRO.INI, FPPDBCONN.INI, the language file and sometimes FPDB.INI, copies fpreport/, points XDG_CONFIG_HOME at a per-user folder, switches the current directory, and then undoes it all on dispose. The copies have already drifted a little: one repeats the connection string inline, and another borrows a copy helper from a sibling class. I want this setup in one shared place, so each test class states only what it does differently. That keeps the classes consistent and makes the next report test cheap to write.

Today FpReportModesTests implements IDisposable. It keeps its own Db connection-string constant and Bin folder, plus the fields _dir, _oldDir and _oldConfig. Its constructor creates a "modes"-prefixed temp folder with user/DorraLor/FP_PRO inside, resolves the SQL path relative to Bin, and writes FP_PRO.INI. That file holds START_PATH, JOB_PATH, LOG_PATH, TMP_PATH and DOCCE_PATH set to _dir, TT_NUMCIFRE=2 under [GENERAL], and the MySQL section. The constructor also writes FPPDBCONN.INI, an FPDB.INI that turns off LOGO_PERSONAL and CHOOSE_CE_LANG, and fp_pro.msg. It copies fpreport/ and swaps XDG_CONFIG_HOME and the current directory. Dispose restores both. The only part unique to this class is the FontCache.FontList initialisation.

The other two classes carry nearly the same block, and the copies differ only by accident. So I am adding an abstract base, FpReportStartPath, that does the whole setup and teardown. Its constructor takes a folder prefix, the extra [SYSTEM] lines, the extra [GENERAL] lines, and the FPDB.INI body (or null to skip that file). The INI text uses "~" for the folder, and the base replaces it with _dir. That lets each subclass pass plain strings such as "TMP_PATH=~/tmp\nDOCCE_PATH=~/fpreport/DocCE/\n" without concatenating paths. I prefer this to a static helper plus a Dispose in every class, because the restore logic then lives in exactly one place. _dir becomes protected because FpReportStandardTests still creates its own subfolders from it.

For this class I need to pass "modes" as the prefix, the TMP_PATH and DOCCE_PATH lines, "TT_NUMCIFRE=2\n", and the existing FPDB.INI content. I also remove the Db and Bin members, the fields, the CopyDir call and Dispose. The FpReport assembly field, _job and the FontCache line stay as they are. One edge case is ordering inside [SYSTEM]: the base writes LOG_PATH before TMP_PATH, where the old file had the reverse order. Within a section that should not matter to an INI reader, but it is worth keeping in mind. The replacement turns every "~" in the INI text into the folder, so none of the passed values may contain a literal tilde. The SQL path is also part of the replaced text, so it must not contain one either.

The other changes go with it. FpReportTests drops its internal CopyDir, which now lives privately in the base. FpReportStandardTests currently calls FpReportTests.CopyDir, so it has to move to the base at the same time. The file holding the base needs a using System for Guid and Environment.

For tests, there is no new behaviour to pin down. The existing report tests are the check: the modes tests should still find DocCE under fpreport/, read TT_NUMCIFRE=2, and see the FPDB.INI flags. After each test, XDG_CONFIG_HOME and the current directory should be back to their earlier values, exactly as before.